The getters that read app domain settings, such as GetComponentLibaryPath, GetComponentName, GetDisplayVersion and GetActiveFunction, each call ToString() on a value that the settings helper already returns as a string. The extra calls add noise and suggest a type change that does not happen. They also hide what a caller actually receives, which should be the stored value or the given default. I want these getters to hand back the helper's result directly, with the same results for callers. The aim is to make the file easier to read and keep in line with the nearby cleanup of redundant locals.

Each of these public getters has the same shape. It asks GetValue for a named app domain key, passes a default, and then calls ToString() on the result. The defaults are an empty string for most keys and "tools4revit" for the component name. The getters are declared as String or string, but ToString() would give back a string from any value, so the declarations alone do not show that GetValue gives back a string. Calling ToString() on a string returns that same string, so the call does no work. The comments near GetComponentLibaryPathToMetricOrImperial and GetComponentName say the default comes back when the key was never set. That fits with GetValue doing the defaulting itself.

The fix is to return GetValue's result directly in every getter that has the pattern. That covers the library path getters, the domain library and data folder paths, the display name, active function, component name, display version and the program data folder. I could also write a small wrapper, or keep the calls and note that they are harmless. A wrapper adds a layer for nothing, and keeping the calls leaves readers wondering whether GetValue returns object. Returning the value directly is the smallest change and makes the types clear.

The one behaviour that really changes is a null result. Right now, a null from GetValue would throw a NullReferenceException at ToString(). Afterwards the null would go to the caller. The comments say a missing key gives the default, so I expect GetValue never returns null for these keys. I still need to look at its body to confirm that, including what happens when a stored value is null. Two getters, the RalleLor.Domain.LibraryPath one and the Ac.Domain.DataFolderPath one, wrap the call in try/catch. If a null ever reached ToString() there, the catch branch would run instead of returning null. So these two need the closest look.

The same cleanup runs in the neighbouring code. The path builders combine toolName, t4rName and toolWithVersionName directly instead of copying them into locals first. GetFileNameInFolder uses Folder throughout in place of the sFolder and dir1 copies. None of that should change behaviour, since the locals were plain copies. I also need to search the project for other callers that call ToString() on these getters' results, and decide whether to tidy those too.

For tests, I would check that each getter returns the stored string when its key is set. I would also check that, with the key unset, it returns its default: an empty string, or "tools4revit" for GetComponentName. If GetValue can produce null in some case, a test should record what the two try/catch getters return then, so the change in that path is visible and intended.